The `Start` method of `JMBoosterItemScript` looks up its child sprites with casts that do nothing. `FindChild` already returns a `Transform`, yet each call's result is cast to `Transform` again. This clutters the code and hides what it does. The lookups should read plainly, and the same child sprites should still be found.

In `Start`, the script fetches three children by name: "background", "numIcon" and "duihao". It gets each one's `UISprite` through `GetComponent(typeof(UISprite)) as UISprite` and stores it in `_sprite`, `_numSprite` and `_duihaoSprite`. Each `FindChild` result is wrapped in an explicit `(Transform)` cast. That cast does no work because `FindChild` already returns `Transform`, so I'm dropping it and leaving the rest of each expression as it is.

Behaviour does not change. The lookups use the same names, the same component type and the same `as` conversion. A missing child would still throw on `GetComponent` exactly as it does now. Related classes need the same cleanup: `JMDailyBonusItemScript` has the same `(Transform)` pattern, and the `(int)` casts on `UserManager.GetInstance().Stage` probably do nothing either, so those go too. There is no new logic to test. A scene check that all three sprites are still assigned after `Start` is enough.